The detail-drawing command, like several other commands, reaches application services through `eg`: the string manager, the active child window and `CommandsClear`. The command is constructed with the `MDIParent` that owns it, but these lookups ignore that parent. This coupling makes it hard to reason about which main window a command is acting on. It also keeps commands tied to a process-wide entry point. I want the command to get its status texts, dialog labels, dialog owner and command clearing from the parent it was created with. Visible behaviour should not change.

Right now `CmdCreateDetailDrawing` takes an `MDIParent` in its constructor and passes it to the base class. Even so, it reads `eg.StrMan.sel.Start_Pt_Sel`, `Ziel_Pt_Sel` and `eg.StrMan.com.Absetz_Pt_Klick` for its step texts. When the user backs out at step 0 it calls `eg.CommandsClear(false)`. In step 4 it labels the `AuxLineParaDlg` with `eg.StrMan.FindStringByKey("Maszstab")` and shows it over `eg.ActiveChild`. It names the new partial's layer with `FindStringByKey("Layer-0")`. Every one of those is a lookup through `eg` rather than through the parent the command belongs to.

My fix is to route each of these through `mMdiParent`. The other commands get the same substitution too: the circle, plate-hole, auxiliary-line and image-scaling commands. I could add small helper accessors on the command base class instead. But the direct `mMdiParent.X` form keeps this a one-for-one substitution, and it matches the other files. A wrapper can come later if it pays off. Probably `mMdiParent` is assigned by the base constructor before the first line of this constructor body runs. That matters because the step texts are read in the constructor itself. I still need to check the base class to confirm it.

Only the receiver changes in each call. The keys, the scale value passed to the dialog, the `isOK` branch and the layer name stay the same. Behaviour should therefore match as long as `eg` and the parent are the same object today, which I believe they are. The `mChildView` menu text and graphics calls already go through the command's own state and stay as they are. A test should create the command against a parent and check that the status step texts are what that parent's `StrMan` returns. It should also confirm that a step-0 back-out clears commands on that parent.